Two control fields in the ConfigurationTool form have misspelled names: the Wi‑Fi local MAC label is `wifilLocalMacAddress`, and the "Программирование" menu item is `програмиированиеToolStripMenuItem`. These typos make the code harder to search and read. The fields should be correctly spelled everywhere they are referenced.

At present the Wi‑Fi info group holds a label called wifilLocalMacAddress, with a stray "l". The designer creates it, adds it to gb_WiFi_Info, sets its layout properties and its Name string, and the status update code writes wifi.LocalMacAddress into it. The device menu item whose Text is already "Программирование" is declared as програмиированиеToolStripMenuItem, with a doubled "и" and a single "м". The only cause is a typo in the identifiers. Behavior is correct as it stands.

This is a pure rename, so the field declaration, every designer reference and every use in code have to change together, or the project won't compile. For the label, the Name string assigned in the designer changes too. That is worth checking: anything that looks the control up by name would break. The menu item keeps its Text, size and Click handler. Success here means the build passes and the Wi‑Fi MAC label and the menu entry behave exactly as before.